In the backup summary and current job status grids, clicking a column header highlights the entire column. For tables that people read and click one entry at a time, that is confusing. The grids should behave like ordinary tables, where a click selects only the cell under the pointer. This should hold on the dashboard and on the other form that shows a backup summary grid, so the behaviour is the same everywhere.

Today both `dataGridViewBackupSummary` and `dataGridCurrentjobstatus` on this form set `SelectionMode` to `ColumnHeaderSelect`. The other form's `dataGridViewBackupSummary` does the same. In that mode a header click selects the whole column. On this form the selection colours are white on black text, the same as the normal row style, so the highlight is hidden here. The other form uses a light blue selection colour, so the column selection is plainly visible there.

I'm switching all three grids to `CellSelect`, the standard per-cell mode. I considered `FullRowSelect`, which would also suit a job list. But I'm not sure every consumer expects row semantics, and the other form handles `CellContentClick`, which works per cell anyway. With the mode change, header clicks stop selecting columns. Column sort settings that `ColumnHeaderSelect` probably constrained may now take effect, so I still need to check each column's `SortMode`. A test should confirm three things: a header click no longer highlights a column, a cell click selects only that cell, and `CellContentClick` still fires.